The header control's paint code crashes when the control gets very small, for example when a form shrinks or a layout collapses it, because the gradient background cannot be created. It should paint without throwing at any size and look unchanged at normal sizes.

The paint handler builds its fill area as a Rectangle at 5,5 with width this.Width-5 and height this.Height-10. It then always creates a horizontal LinearGradientBrush from ControlLightLight to ControlLight over that rectangle. Once the control is 5 pixels wide or narrower, or 10 pixels tall or shorter, that rectangle has zero or negative size. LinearGradientBrush refuses such a rectangle, so painting throws. The fix is to create and fill the gradient only when rc.Width and rc.Height are both positive. The line drawn at this.Height-4 after it should still run, since DrawLine has no such limit. I considered clamping the rectangle to a minimum size, but that would paint a gradient into space that doesn't exist.

The gradient panel's OnPaintBackground has the same fault with ClientRectangle, so it needs a matching early return after base.OnPaintBackground. A test should paint at heights of 10 and below and widths of 5 and below with no exception. At ordinary sizes the fill should look as before.